The asset helper methods in MultiVerFunc are hard to read and maintain. GetDocAssets spells out the fully qualified Autodesk.Revit.DB.Visual.Asset type everywhere and walks the enumerator with an awkward guarded do/while. The property lookups by index and name cast to AssetProperties for no reason. GetColorByAsset piles redundant casts and parentheses into three near-identical lines. I want these helpers tidied so they read plainly. Their behaviour must stay exactly the same: same results, same empty-list handling, same color scaling. The point is that the next person editing this multi-version code can follow it without untangling noise.

GetDocAssets takes the document's asset set, presizes a list to assets.Size, and adds each element cast to Asset. It does this inside an if (iter.MoveNext()) wrapping a do/while that calls MoveNext again. That is just a while loop written the long way. A while (iter.MoveNext()) loop gives the same iteration and still returns an empty list, never null, for an empty set. The cast stays, so an element that is not an Asset still throws InvalidCastException, and the comments about that and about the presized capacity still hold.

The return type and the list are written with the fully qualified Autodesk.Revit.DB.Visual.Asset. The indexer helpers already use the short Asset and AssetProperty, so the namespace is probably imported already. I'll switch to Asset for consistency and check that it resolves with no ambiguity. The same goes for Color in GetColorByAsset against the fully qualified Autodesk.Revit.DB.Color. I need to confirm no other Color, such as a System.Drawing one, is in scope and clashes. If one is, I keep the qualification.

FindAssetByIndex and FindAssetByName upcast to AssetProperties before indexing. As the existing comment says, Asset derives from AssetProperties, so asset[index] and asset[strName] reach the same indexers. In GetColorByAsset the parameter is already typed AssetPropertyDoubleArray4d, so recasting it and casting its elements to double adds nothing. I'll keep the arithmetic exact: each value is scaled by 255, truncated through uint, masked with 0xFF, then narrowed to byte. I won't fold this into something like Math.Round or a clamp, because that would change results; 0.5 must still give 127 and 1.0 must give 255. The fourth value stays ignored. The code still calls GetValueAsDoubles three times. Hoisting it into a local would be nice, but that is a separate step.

A test should check that an empty set yields an empty, non-null list and that a populated set keeps its order. It should also check that index and name lookups return the same property as before, and that the color mapping holds at 0, 0.5 and 1.0.